The Android banner renderer no longer builds because the shared AdBanner size options were renamed, to StandardBanner and SmartBannerPortrait. It still refers to the old names. The renderer should map each shared size to its AdMob size again so banners keep showing at the intended size.

The renderer sets adView.AdSize from customAd.Size through a switch expression. It matches AdBanner.Sizes.Banner and AdBanner.Sizes.SmartBanner, names that no longer exist in the shared enum, so the Android project fails to compile. The fix is to point those two arms at StandardBanner and SmartBannerPortrait and keep their AdMob targets, AdSize.Banner and AdSize.SmartBanner. The LargeBanner, MediumRectangle, FullBanner and Leaderboard arms stay as they are.

I could delete the two broken arms and let the discard arm handle them. That would send SmartBannerPortrait to AdSize.Banner, which quietly changes its size, so I keep both explicit. Any size without its own arm still falls back to the standard banner. The enum probably has other new members, such as a landscape smart banner, that need a check. The iOS renderer and any XAML that sets Size probably also still use the old names. A test should check that each enum value gives the expected AdSize.